Several page code-behinds carry dead assignments that read as if they matter. Examples are lists created and then immediately replaced, throwaway objects that get overwritten, and locals that are never used. In AllGoals the video button handler does this twice, with vague names. Tidy these up so the code says what it actually does, without changing behavior.

In AllGoals, `_GetGames` starts as a new `List<Fixture>`, and that empty list is probably overwritten by the deserialized result before it is read, though I should confirm that every path assigns it. If any path reads it first, dropping the initializer would not compile. `ImageButton_Clicked_1` builds a fresh `ImageButton` and a fresh `Fixture` only to replace both on the next line with the cast sender and its `BindingContext`. I'll declare each with its cast value directly and rename `g` to `game`. The `Linkvideo` check and the `Uri` construction keep the same logic.

The same pattern shows up in other pages, so I'll fix them together. In TeamOfWeek I'll drop the `ListOfPlayers` initializer and the unused `player` in the empty-list branch. In AllApps the unused `directorypath` goes. Nothing here needs a test. The check is that it compiles with no definite-assignment errors and the pages behave as before.